Manga and comic modes do not page through a folder cleanly. A forward step does not reliably move on by a whole two-page spread, so pages repeat and the background prefetch prepares the wrong pair. Going back only lands right if the previous move was forward. Switching mode on the last file leaves the position one past the end. The back-navigation title shows a mode flag instead of the file name. Each step forward or back should move exactly one spread, with a title that names the file and position the same way in both directions.

Going forward in manga or comic mode, the fallback branch joins files[array_position + 1] and files[array_position], manga with the higher index first and comic in index order. It then leaves array_position where it was. So the counter falls behind the pages on screen. The previous handler works around this: when `next` is set it bumps array_position by one before choosing the pair to the left. The prefetch in workNextComicManga looks at array_position + 2 and + 3 because of the same lag. The result is a set of offsets that only agree when you move in a steady pattern, and a back step gives a different spread depending on what the last key was.

I want one rule: array_position always points at the second page of the spread being shown. To get there, the forward join advances the position after it draws, in both the manga and the comic branch. The prefetch then needs the pair just after the current spread. That is files[array_position + 2] and files[array_position + 1] for manga, the same pair in index order for comic, guarded by array_position < files.Count - 2 so that + 2 exists. The summary example changes to match: with 10 files at position 6, manga joins files 8 and 7, and from position 8 on nextFile becomes null. The comment above `back = false; next = true;` should say what those flags are for now: the next move reads them to tell whether the prefetched image follows this one.

With the rule in place, the `if(next) array_position++` fix-ups in the manga and comic back branches go away, so going back no longer depends on direction. I could keep the flag-based correction and tune its offsets instead. But that would keep the position meaning two different things, which is what makes the prefetch indices so fragile. Fixing the meaning at the source is simpler.

The mode-switch handlers also assume the old rule. When on the last file, they join the last and first pages and then do array_position++, which leaves the position at files.Count, outside the list. Under the new rule the spread's second page is the first file, so the position should become 0. The back handler's wrap branches set positions of their own. The comic one still sets array_position = files.Count, so the title must not index files with a raw position. The back titles currently print `slideshow` where the forward title prints the file. I'll print files[array_position % files.Count] instead, so that wrapped value still names a real file.

The other place that advances spreads, manga_switch, has to follow the same rule. It should dispose of the image and advance while array_position < files.Count - 1, then join files[array_position] with files[array_position - 1], or the reverse order for comic. Probably other navigation paths, like Home, slideshow stepping and the worker completion handling, also deserve a look to make sure none of them still expects the old offset.

A test should open an eight-page folder with pages told apart by colour. It should enter each mode from Home and press Right repeatedly, both waiting for the prefetch and not waiting. It should check that the spreads go 1,2 then 3,4 then 5,6 then 7,8, in reading order for that mode. The title should name p2, p4, p6, p8 with positions 2/8 up to 8/8. It should also check stepping again from the end and going back, so the old drift and the direction dependence cannot come back unnoticed.